On phones, the graph report settings popup is far too wide and spills past the screen edges. The popup should take up about 95% of the visible screen width, whatever the device's pixel density, so users can see and use every setting without anything being cut off.

Both places that open the settings popup set `settingsPopup.PopupView.WidthRequest` to `DeviceDisplay.MainDisplayInfo.Width * 0.95`. `MainDisplayInfo.Width` is in physical pixels, but `WidthRequest` is in device-independent units. On any screen with density above 1, the popup therefore asks for Density times the real width. Height is not affected because it is taken from `this.Height`, which is already in layout units. The fix is to divide the pixel width by `MainDisplayInfo.Density` before scaling by 0.95. I will change it in both code paths so they stay the same.

I could base width on `this.Width`, like height does, but I'll stay with the display info and just convert its units. That keeps the intent of the existing code. Other pages that size popups from `MainDisplayInfo.Width` probably have the same problem and need a look. A test should check that on a high-density device the requested width equals 0.95 of the screen width in layout units.